Asking for the characters of a phrase whose word group ends on the last word of its story, such as a paragraph's closing "\r", fails with an exception instead of returning text. Such phrases should return all their characters, including that final word.

GetCharactersFromTheGroup starts at FirstWord and steps forward until the current word equals LastWord.NextWord. When LastWord is the last word of the story, its NextWord is null. The loop takes LastWord's characters, moves to its NextWord, which is null, and then calls Equals on that null word. The result is a NullReferenceException. The existing comment only covers the case where LastWord comes before FirstWord. It does not cover reaching the end of the story.

The smallest fix is to also stop the loop when word becomes null, and to update the comment so it says the walk may end at the story's end. I would rather do that than make the caller avoid groups that end on the last word, because such groups are valid. The same null check also stops the loop at the end of the story when LastWord does not come after FirstWord. PhraseWithNeighbors.GetCharacters probably goes through this helper. A test should build a single paragraph, "Signed by the Tenant". It should use a group from "Tenant" to "\r" with -1 neighbours, and check that the characters come back as "Signed by the Tenant\r".